In the Corrieri edit form, the local variable that holds the carrier fetched from the API is named `emptyCorriere`. It actually holds the real loaded record whenever one exists. The exception handler also stores the error text in a variable called `jsonstring`. Both names mislead anyone reading the load logic. They should describe what they hold, in line with the naming cleanup going on across the other form pages. Behaviour must not change.

When the page is not opened for a new record, it strips quotes from the second route segment and calls `Http.GetFromJsonAsync<Corriere>` for that code, falling back to `new Corriere()` on null. If the returned `Codice` differs from the requested code, it opens an empty form in add mode. Otherwise it sets `fAddRecord` to false, records `LoadedCodice`, and copies the loaded record into a fresh `SelectedRK` with `MapHelper.CopyPropertiesTo`. The variable is named `emptyCorriere`, yet in the edit path it is exactly the non-empty record being copied, so the name suggests the opposite of the case that matters. In the catch block, `jsonstring` holds `ex.Message`, which is not JSON at all.

I rename them to `corriere` and `errorMessage` and touch nothing else. The same kind of cleanup is happening in sibling pages: `causale`, `recordAttuale`, `errore`, `articoloFresco`. I am only renaming, not reshaping the flow. For example, I will not move to the explicit null check plus `HttpRequestException` catch used in the causali page. That would alter which exceptions reach the error dialog. Every use of each name sits inside this one method, so nothing outside it is affected. I still need to check that no other local in the method already uses `corriere` or `errorMessage`. A test should pin down the unchanged behaviour: a matching code gives edit mode with `LoadedCodice` set, a mismatch or null gives add mode, and an exception produces "Errore lettura Corriere: " followed by the message.